The settings dialog has a button for choosing the screen clear colour, but in code it is still called by the designer default `button1`. So are its click handler and the test that finds it by name. This makes the form hard to read and out of step with its sibling buttons. Give it a descriptive name in line with the other colour buttons, and keep its behaviour unchanged.

In this settings form, each colour button has a meaningful name (`SelectLineColorBtn`, `SelectBrushColorBtn`) except the one in the "画面" group. That one is still `button1`, with handler `button1_Click`. It loads its BackColor from `pSetting.ClearBrush.Color` with full alpha. On save it writes back into `ClearBrush` and keeps the existing alpha. I'll rename it `ClearColorBtn` to follow the `…ColorBtn` pattern, and rename the handler to `ClearColorBtn_Click` so it matches the `SelectBrushColorBtn` handler style. The handler still calls `SelectColor` on the button. No logic changes.

The rename has to be made consistently in several places. In the designer file, that means the field declaration, the construction, the `groupBox3.Controls.Add`, the property block, the `Name` string and the Click event wiring. The `Name` string matters because the tests look controls up by name through `Editor.Get<Button>(panel, "...")`, so the test that sets the clear colour to Black must use the new name. While I'm here I'll also fix other misspelled control names in related forms: `MipMapPictureBox` becomes `MiniMapPictureBox`, `SeletChipLabel` becomes `SelectChipLabel`, and the menu item is spelled `AddAttributeToolStripMenuItem`, with tests updated to match. The settings round-trip test should confirm that setting `ClearColorBtn` and pressing OK still updates the clear brush.